The anatomy end-to-end tests cover only the first step of several features, so regressions in what follows go unnoticed. A regional preset is checked for its parts but not for where it puts the camera. Hide is checked once but never undone. An action is checked to play but never stopped and restarted. Nothing checks that a favourite regional preset survives a restart, that a view button turns the model, or how the systems lock changes what switching a system off does. These behaviours need coverage so they stay working.

The anatomy tests drive the program through host scripts such as "click X" and "frames N", then read back either the saved scene XML or the "ui" screen dump. Today the regional preset test clicks R0100001, waits 60 frames and compares only the part list. The hide/isolate/fade theory takes one tool id and clicks it once after picking the sternum. The action test checks that the controls panel names A0100001 and compares the time slider between two screens to show that playback advances. Each of these stops at the first step of a feature.

For the regional preset I also want to pin down the camera. The scene keeps it under _ModelCameraPosition, so I compare its child values, joined, against "0 1.5 -3.2". The camera probably moves there over several frames, so I raise the wait from 60 to 120 frames. Otherwise the test could read a position halfway through the move. For the view button I read _ModelHolderValues/_Rotation/eulerAngles/y after clicking I0088 under Views. I compare it to 180 at three decimal places, because float angles saved as text will not match exactly.

Hiding something twice should show it again. Instead of writing a separate test, I change the theory's parameter to a space-separated list of tools. Each tool becomes a "click" followed by "frames 60", so the existing single-tool rows keep working. The new row "MM0036 MM0036" expects the full MaleSkeleton. The parameter name becomes plural to match. The tool ids mean little to a reader, so I add a comment naming hide, isolate, fade and fade-others.

The action test grows into stop and play again. After the two existing screens I click I0072 (stop), wait and dump a screen. Then I click I0049 (the play toggle), wait and dump another. The stopped screen should show the slider at exactly 0 and the toggle "(icon I0049) off". The last screen should show time above 0. I keep the checks that the controls panel names A0100001, that the second screen is ahead of the first, and that the output has no "[Exception]". Reading the slider value is now a local function that takes a screen index.

Remembering a favourite needs two starts in one HostRun, so both starts share the data directory. The first start clicks I0020, the star beside R0100001. The second start opens Regional and dumps the UI. There I expect R0100001's toggle to show I0021 and be on, and R0100002's toggle to show I0020 and be off. I match the exact indented screen lines, including the [2] and [4] indices, because I want the star tied to the right preset and not just present somewhere on the screen.

For systems, a theory over the lock. The unlocked row toggles S01 off and expects an empty part list. The locked row clicks MM0390 first and expects MaleSkeleton to stay. A "frames 1" step stands in for the lock click so both rows have the same shape. This runs near the tools work elsewhere. ClearPoolablesInSystem matched parts by name prefix, and it now has to walk the part's ancestors up to the system object. Undo also has to release every marker in a group, not just the first. The host runner has to point XDG_PICTURES_DIR inside DataDir so screenshots do not land in the real Pictures folder. Those changes have their own tests, and these anatomy tests only need the scene and screen output.